The test Game scene's game over panel is thinner than its prefab. Its Restart, Scores and Menu buttons cannot be moved between with the keyboard or a pad, and none starts selected. The score panel it opens is a bare shell with no table, line model or score widget. The level scene also wires the GameUI's warning, victory and HUD pieces itself, although the player scene is meant to own that UI. Game over tests need a panel that behaves like the real one: linked buttons with Restart selected, and a complete score panel.

LevelScene's load calls BuildGameUI, which finds the GameUI. That method hangs a WarningWidget with its bands and H1–H3 titles, a VictoryWidget and a GameUIHUDWidget with a health block under the UI, then builds the game over panel. BuildGameOver makes an inactive GameOverPanel and a bare, inactive ScorePanel named "Scores". Each of its three buttons gets a UIButton, a TweenDeltaPosition and a "Label" child, but no NavigationWidget. Nothing links the buttons to each other, so nothing starts selected. The score panel gets none of the tween, table, line model or ScoreWidget that OnlineTests wires for its own score popover.

The cause is duplication that has drifted. PlayerScene already links the pause buttons top to bottom with NavigationWidgets and selects the first one. OnlineTests has a full score panel builder, but it is private. BuildGameOver copied neither. I want LevelScene to own only the game over panel, placed under PlayerScene's GameUI. The warning, victory and HUD wiring should leave this file, and the class summary should say that. I still need to check that PlayerScene, or whatever sets up the GameUI, gives those fields what the level's code expects. If it does not, Game scene tests would hit null references.

Rather than copy the navigation loop a second time, I'll pull it out of the pause setup into a public static PlayerScene.Buttons taking the buttons in order. It adds UIButton, TweenDeltaPosition and a NavigationWidget to each, links each widget's topButton and bottomButton to its neighbours, and marks the first one startSelected. The game over panel passes restart, scores and menu in that order, so Restart is selected. The loop in BuildGameOver then only adds the labels. One catch: the pause loop currently calls TweenDeltaPosition.Create with a 0.2 duration and a -100 offset. The shared helper only adds a plain component, as the game over panel does today. I need to look at whether any pause test relies on those tween values before I settle on this.

Likewise, Line and ScorePanel move out of OnlineTests into MenuScene as public statics. ScorePanel takes a parent transform and leaves the panel inactive at the end. BuildGameOver assigns it straight to scoresPanel. OnlineTests keeps its own ScorePanel method, which now passes UIRoot.transform and wraps the result in Popover. The panel used to reach Popover still active and now reaches it inactive. I need to confirm that Popover or its open path activates it, or the online score tests could change behaviour. Helpers in MenuScene reach Child through PlayerScene.Child, because MenuScene has no Child of its own the way OnlineTests does.

A test should pin down a few things on the game over panel. Restart starts selected and Scores and Menu do not. Restart's bottomButton is Scores, Scores' topButton is Restart and its bottomButton is Menu. Its scoresPanel is inactive and has a ScoreWidget whose lines table carries a line model and 40 spacing. The existing pause and online score tests should keep passing, which covers the shared helpers.